The download confirmation checks the stored download limit against the wrong number: it uses the total size of the device's system partition, not the space our downloaded content actually takes. Separately, the PDF viewer swallows key presses when the page isn't focused, breaking normal key handling.

In the okHandler of the download confirmation, usedSpace is computed from a StatFs on Android.OS.Environment.RootDirectory, as BlockCountLong times BlockSizeLong. That is the capacity of the partition under the root directory. It is unrelated to how much the app has downloaded, so the comparison with the stored DownloadLimit is meaningless. I'll compute usedSpace as the summed size of files under MVVM.SessionContext.DownloadedContentBasePath via DownloadSupport.GetDirectorySize, and fix the comment to match. Whether that helper handles a missing base directory (first download) and nested folders still needs a look. A test should check that usedSpace matches the bytes actually present and is zero or small on a fresh install.

In OnKeyDown, when neither ivPdf nor svPdf has focus, the method returns false. That skips the base Activity handling, so keys such as Back may not behave normally. Delegating to base.OnKeyDown keeps the arrow-key paging limited to the focused case and restores default behaviour elsewhere.